RsaBlobEncrypter cannot decrypt a blob that was encrypted under any key other than the provider's default. The key hash check passes because the provider knows the key, but decryption still uses the default key. This breaks decryption after key rotation or when several keys are in use. Decryption should use whichever key matches the blob's stored key hash.

Right now DecryptBlob decodes the KeyHash from the associated data and passes it to GetEncryptionKeyFromHash. It uses the result only to check against -1, and throws EncKeyNoFoundException when there is no match. The id that matched is then dropped. The private key is fetched with GetDecryptionKey(this.defaultKeyId). So a blob written under an older or different key gets checked against the right key but decrypted with the wrong one. RsaDecryptData then probably returns null, and the caller sees NoResultException instead of plaintext. The lookup already produces the id I need, so the fix is to keep it in a local keyId and pass that to GetDecryptionKey. Encryption stays on defaultKeyId. The field's doc comment currently says decryption also goes through the default id, so it needs to say decryption now follows the blob's key hash.

Edge cases stay as they are. An invalid Base64 hash still throws FormatException before the lookup, and a -1 result still throws EncKeyNoFoundException. A provider built with only a public key can still return null from GetDecryptionKey for the matched id. A test should set up a provider holding two keys, encrypt under the non-default one, and check that DecryptBlob returns the original data. A second test should check that a hash with no matching key still throws EncKeyNoFoundException.